When a package fails during a silent install, the bootstrapper can exit (code 220) before the status file is written. Automation then finds no failure record for the artifact. The error entry and a "failed" result should be on disk as soon as the error is reported.

Right now AddError only appends an Error element (package, code, message) to the in-memory document. Nothing reaches disk until WriteStatusFile runs. A silent run that bails out on the error with exit 220 never gets that far, so the file keeps whatever Create left in it and shows no failure. I could try to call WriteStatusFile on every exit path instead. That spreads the fix across the exit logic and is easy to miss. It is simpler to have AddError call the existing write helper with "failed" right away, so each reported error is persisted at once. Calling it repeatedly for several errors should be harmless, since each call rewrites the whole document.

The existing test calls WriteStatusFile before loading the XML, which hides the problem. I will move that call after the assertions. The test then reads the file exactly as AddError left it and checks artifactId, result "failed", the single Error entry and its message. After that, calling WriteStatusFile must still leave the result at "failed".